An I/O format configuration records how an address is laid out (the I/O type's code, literal separators, and numeric fields with a radix, a length and a range), but nothing turns it into a real address for a given byte and bit offset. Callers that assign addresses to I/O points need the configuration to spell out the address string, and to report how many bits fit in one byte step.

Today the config only holds its `IoFormatConfigElements` with `SequenceNumber`, `ConfigType`, `LiteralValue`, `Length` and `RangeMax`. The description supplies the code for an I/O type. Nothing walks these elements to build an address, so every caller would have to repeat that logic. I'll put a method on the config that takes the description plus a byte and bit offset. It walks the elements in sequence order: the code element appends the description's `Code` (empty when there is no description), a separator appends its literal, and each numeric element is formatted with `Convert.ToString` using the `ConfigType` value as the radix. The result is upper-cased so hex digits are consistent, and it is left-padded with zeros to `Length`. This relies on the numeric `ConfigType` values being valid radixes (2, 8, 10 or 16); that mapping still needs a look.

With two or more numbers, the first takes the byte and the second the bit. The last number's `RangeMax + 1` gives the increment, falling back to 8 when it has no range. With a single number, the value is `byteOffset * increment + bitOffset`, where increment stays 8, so that number counts bits. A third number gets 0. Padding never truncates a wider value. The increment is returned as an out value so callers can step offsets. Tests should pin down a hex byte with a bit range of 15, a bit-counted single decimal, separators, zero padding, and the null-description case.